The events list shows each event's start time in UTC, so members outside UTC see the wrong hour. For example, someone in Toronto sees 2:00 PM for an event that starts at 10:00 AM their time. The list should show start times in the device's own time zone, like the event detail screen.

The events list adapter fills each row's date with `e.StartUTC.ToString("h:mm tt MMMM d")`, and its comment says outright that it shows the start converted to UTC. I want the row to use the device's zone, so I'll format `e.Start.ToLocalTime()` with the same pattern. Keeping the pattern means only the hour and the day can move. I still need to check what `Kind` `Start` carries, because `ToLocalTime` treats a local time as already local and wouldn't shift it. The date can roll over near midnight. Daylight saving matters too: by March 12, Toronto is already 4 hours behind UTC.

For the test, I'll set `TZ` to America/Toronto and call `TimeZoneInfo.ClearCachedData()`, then restore both in a finally block so other tests aren't affected. The test should check that the list row reads "10:00 AM March 12" and that the detail's `#time` reads "10:00 AM", so the two screens agree. After going back with the zone reset, the existing "2:00 PM March 12" assertions should still pass.